The inventory controller class does not build as it stands. A group of its public methods, among them the bag sort, item stacking, the soul and digest item adders, the tutorial checks, the item colour and icon setters, bot and team player creation, the bot gear builder, the profession sprite lookup, the map-cleared check and Main, are declared as overriding members of the base class. The build should succeed with every one of these methods keeping its current behaviour, and each should stay replaceable by subclasses. Callers and scripts that reach them by name must keep working.

InventoryControl is a partial class deriving from Song. In this piece, InventoryArrange, SetInventoryStacking, AddBagSoulItemAsID, AddBagDigestItemAsID, TutorialsDetectionAsID, TutorialsDetectionAsIDNoSave, SetYanSeAsID, CreateBotPlayer, CreateTeamPlayer, GetRandomEqueps, SetItemIconAsID, GetProSpriteName, CanMapManaged and Main are all marked `override`. An override only compiles when some base type declares a matching virtual, abstract or override member. Song is probably a thin base that declares none of these game-specific names. The names point that way: they are about bags, bots, tutorials and map records, which belong to the inventory controller rather than to a generic base. If so, each of these lines is a compile error, and the whole assembly fails with it.

Another partial piece of InventoryControl declares its members, such as ReInitItem, SetSelectBagItem and UpdateBagItem, as `public virtual`. These methods are meant to be introduced by InventoryControl itself, in the same way. So I mark each of them `virtual` instead of `override`. That keeps them public, keeps every signature and return type as it is, and still lets a subclass override them. The two halves of the class then follow one convention.

The code suggests two other options. Dropping the modifier entirely would also compile. But it would break any subclass that already overrides one of these, and it would make these methods differ from the rest of the class for no reason. The other option is to add matching virtual declarations to Song so that the overrides become valid. That pushes inventory-only concepts into a shared base. It also changes every other class that derives from Song, which is a much larger change than the problem calls for. Changing only the modifiers touches nothing but the declarations, and no method body changes.

Main needs a closer look than the rest. It is a name that Unity or a base script class might conceivably declare. I still need to check Song for Main and for any of the other names. If Song does declare one of them as virtual, then `virtual` here would hide it instead of overriding it. The compiler would warn, and a call made through a Song reference would stop reaching InventoryControl's version. For any name Song really declares, `override` is the right modifier and must stay. I also need to search for subclasses of InventoryControl that override these methods, and confirm they still compile once the base members are virtual.

The bodies stay exactly as they are, including their quirks. InventoryArrange still returns early when more than one finger touches the screen. CanMapManaged still uses a strict greater-than-zero check on IndexOf, so a match at position zero does not count as cleared. GetRandomEqueps still leaves index 1 of its twelve-entry array empty. The coroutine methods still return IEnumerator, so anything that starts them with StartCoroutine is unaffected. Nothing outside this file has to change for these declarations, unless the check of Song turns up a real base member.

For verification, the first thing a test has to establish is that the project compiles with no "no suitable method found to override" errors. It should also show no new hiding warnings for these names. Beyond that, a small test can pin down that a subclass of InventoryControl can override one of these methods, for example CanMapManaged, and that a call through an InventoryControl reference dispatches to the subclass. A second test can pin down that TutorialsDetectionAsID still returns true only the first time a given ID is seen, while TutorialsDetectionAsIDNoSave checks the same ID without recording it.